Enemy attack timing and buffs go wrong in a few cases. Stacking damage-up buffs compounds the damage instead of applying the multiplier once. If an enemy is slowed and then stunned, and the slow wears off during the stun, it ends up hitting the crystal with two attack loops. A pooled enemy can also carry slowed attack timing into its next life. Each enemy should have one correctly timed attack loop and non-compounding buffs.

When the slow wears off, the code resets waitNextAttck to cacheWaitNextAttck, stops FUNC_ATTACK_CRYSTAL and restarts it whenever the object is active. This is needed because the running coroutine still holds the slowed WaitForSeconds. But if the enemy is stunned at that moment, a pending invoke of FUNC_STATE_TO_ATTACK will restart the attack loop when the stun ends. Restarting here as well leaves two loops running. So I only restart when IsInvoking(FUNC_STATE_TO_ATTACK) is false, and I also zero attackAnimInterval there. The stun's end then starts one loop with clean timing. Dropping the restart entirely would bring back the stale-wait problem, so the guard is the better fix.

The reset used when an enemy comes back from the pool restores the speed rates but not waitNextAttck. I add the reset of waitNextAttck and attackAnimInterval there, so a new life doesn't inherit slowed timing. statusToDamageUpBuff multiplies the current damage, so two buffs square the rate. Basing it on originDamage fixes that. A test should check that two 2x buffs give twice the original damage and that it reverts afterwards. It should also count 1000-damage hits over a window after slow, stun and the slow expiring, both before and after reuse from the pool.